Most of the browser tab's menus and indicators do nothing. Clicking context-menu items does nothing: open link, copy image, save link as, translate, make a note, help, exit, about and the rest. The notifications icon and the data-sync monitor timer do not respond either. When a page fails to load, the loading spinner stays visible and the reload button keeps its "loading" image, even though the tooltip says "Reload Page". Asking for an update twice, through the update page, can crash the browser. These controls should work again, a failed load should look finished, and repeated update requests should be harmless.

In this part of the newinstance partial class, a long run of event-handler subs have the right names and signatures but no Handles clause. OpenlinkToolStripMenuItem_Click, the ToolStripMenuItem14 through 30 handlers, the translation items (Hindi, English, German, Spanish, Urdu, French), datasyncmonitor_Tick, notifs_Click, ExitToolStripMenuItem_Click and others are plain private methods. Nothing connects them to their controls, so clicks and timer ticks fall through silently. The same pattern shows up in the other partial files of the class, such as compressoractivate_Tick, secure_Click and the mail menu items, so this is one problem across the whole form and not a single bad handler.

I could re-wire these with AddHandler calls, either in the designer's InitializeComponent or in a load routine. But the handlers that already work in this class, like WebControl1_LoadingFrameFailed, use Handles. Adding a Handles clause to each sub keeps the wiring next to the code it triggers and matches the existing style. It does require each referenced control to be declared WithEvents. I still need to check that in the designer part for every item: ToolStripMenuItem24, datasyncmonitor, notifs and the rest. If any of them is not WithEvents, it will not compile. I also need to confirm that the designer does not already hook some of these with AddHandler. If it does, adding Handles would make the handler fire twice, which matters for things like Exit or opening a new instance. For the form-level events (ParentChanged, SizeChanged, TextChanged) I use Handles Me. Two of those bodies are empty, so wiring them changes nothing visible, and only TextChanged's Refresh actually takes effect.

WebControl1_LoadingFrameFailed already hides linkhover and sets the tooltip on loadunload to "Reload Page" when the main frame fails. It never hides the loading indicator or swaps loadunload's image back, so the UI keeps looking busy. I will hide loading and set loadunload.Image to My.Resources.reload in the same IsMainFrame branch. The -106 not-connected page and the other error pages then load with a consistent toolbar. Sub-frame failures stay untouched, which is right, because the main page may still be loading.

In checkprotocol, "weblink://update/" calls stp.BackgroundWorker1.RunWorkerAsync() unconditionally. A BackgroundWorker throws if RunWorkerAsync is called while it is still running. Visiting the update URL twice, or while another update check is running, would therefore raise an exception. Guarding the call with IsBusy makes the second request a no-op. I prefer that to a try/catch here, because there is nothing useful to report to the user when an update check is already in progress.

Other parts of the class change alongside this. They get the same Handles wiring. The mail-to menu text is rebuilt from a fixed template, so repeated context menus do not lose the $email placeholder. The startup argument parsing strips prefixes with offsets that match their actual lengths. None of that needs code in this file, but the Handles work only pays off if every partial is done consistently.

Tests should check that clicking a representative sample of menu items fires exactly once. That sample should include a translate item, Exit, a save-link item and notifs. They should check that the datasyncmonitor tick toggles notifs according to My.Settings.logs.Count. After a simulated main-frame load failure, loading should be hidden and loadunload should show the reload image. Finally, triggering the update protocol twice in a row while the worker is busy should not throw and should start only one run.